The DxFeed vendor code in this file no longer builds against the current base types. It still casts the source vendor to the older base class to subscribe to its messages, and it carries a stale alias import. We want it to compile again, with feed messages still reaching this class's event.

The constructor creates a DxFeedSourceVendor once and casts it to DxFeedVendorBase to attach OnMessage to NewMessage. The same rename shows up in the sibling vendor class, whose pattern check now tests for DxFeedCommonVendor. So the common base exposing NewMessage is probably DxFeedCommonVendor now. The right fix is to cast to that type. Dropping the subscription would silence the feed. Reflection would hide the type error instead of fixing it. The cast is still a hard cast, so if DxFeedSourceVendor does not derive from DxFeedCommonVendor it throws at construction. I still need to check that inheritance.

I also remove the `a = DxFeedVendor.a` alias, which this file probably doesn't need. I add `using TradingPlatform.BusinessLayer`, since other files now rely on that namespace for moved types. A test should build the class and confirm that a message raised by the source vendor comes out through this class's event.